The pot betting test places the pot, its bet area and the dealer all at the origin, so it cannot tell whether chips land inside the bet area or just near the pot's centre. It also cannot tell whether chips collected after a lost round fly to the dealer's real position or just toward the origin. I want the test to move these objects apart so it catches chips landing in the wrong place or flying to the wrong spot. Players should see chips settle inside the bet area and fly to the dealer.

Right now the test makes a PotBetController at the default position and sizes its BetArea to 228 by 128 without moving it. It creates each ChipMoveController with no parent, so the chip's localPosition is its world position. It then checks that the first chip's localPosition is within 100 of zero on x and 50 on y. The dealer passed to showResultMatch is a bare GameObject at the origin. So "inside the bet area", "near the pot" and "at the origin" all mean the same point. Any offset bug in GetRandomChipPos or in the collect move would pass unnoticed.

I move the pot to (100, 50, 0) and shift BetArea to a local position of (-200, 0, 0). I parent each chip to the pot, so its local coordinates are in pot space, where the bet area's centre sits at x = -200. The spot check becomes |x + 200| ≤ 100 and |y| ≤ 50, which still leaves a margin inside the 228 by 128 area. I keep the return check that the cancelled chip ends below x = -250. It probably still holds, but I need to confirm it once the chip is parented.

For the dealer, I put it at world (0, 300, 0). I also split the wait: after 0.9 seconds every chip's world position should be within 50 of the dealer, meaning about nine tenths of the way there. That margin assumes the move lasts about a second and starts within a few hundred units of the dealer. A chip that heads for the origin instead, or treats the dealer's world position as pot-local, would end up far outside it. Then I run 0.2 seconds more, which keeps the old total of 1.1 seconds. That is enough for the existing checks that all three chips are destroyed and both labels read "0".